The demo levels built in code lack several pieces that the real levels have, so some game systems cannot be exercised in them. Characters can walk off either end of a level's bounds. No sound manager exists, so audio-driven behaviour has nothing to talk to. Characters have no reaction when hit, and the camera cannot shake. The hands trigger also sits as a point above the head instead of covering the reach in front of and above the character. The demo levels should match what a real level provides, so that these behaviours can be observed in them.

Right now Common sets up a LevelAttributes object whose bounds run from left to right, with a height of 40 starting at -10. It then adds the SwitchSensitiveManager, the camera, the HUD and MainFlow. Nothing physical stops a character at left or right, and there is no AudioManager. The character builder adds FollowSkill, HoistSkill, CharacterPushSkill and DieSkill but no hit reaction. The camera gets CameraFade and CameraController but no shake component. The hands trigger is a default-size BoxCollider at local (0, 2.5, 0), which probably misses ledges that sit ahead of the character and not directly above it.

For the ends I use the existing Solid helper and not a clamp in code. That means real collision stops the characters, the same way a real level's geometry would. Each wall is one unit thick and centred half a unit outside the bound, so its inner face sits exactly on left or right. Its height is 40, centred at y=10, which matches the bounds rect from -10 to 30. The depth of 10 should cover any z drift.

I give the hands an explicit size of (1, 2.5, 0.6) centred at (0, 1.75, 0.3), so the trigger reaches forward and upward. I still need to check that this size does not catch the character's own colliders or the new end walls in a way that confuses HoistSkill. The AudioManager is added early in Common, probably so it exists before the skills look it up. HitReactionSkill and CameraShake probably expect each other, along with the AudioManager, so all three go in together. On the harness side, Describe should report AudioListener.volume, so a test can pin down that the volume stays sane. A test should also pin down that a character pushed toward either end stops at the bound and does not fall out.